Three small faults need fixing, each with a test that would have caught it. Exporting a grid to Excel breaks when a cell contains a double quote, such as a buyer called Szkoła "Alfa": the quoted field ends early and the columns shift. On a fresh setup.xml, setting PublishUri, UpdateNotifierType or RequiresDeploymentManifest fails, because they look for an "update" section that the default file does not have. Pasting text with no digits into a numeric box crashes instead of falling back to the minimum value.

The export writer wraps each visible cell in quotes and puts a tab after it, but it copies the value as is. A quote inside the value therefore closes the field too early. The usual fix, and the one Excel expects, is to double any quote inside a value. I am extending the existing export test rather than adding a new one. It gets a second row, Szkoła "Alfa", and expects the line "FV 2/2026" followed by "Szkoła ""Alfa""" with the doubled quotes, plus the trailing tab. The hidden column must still be left out, as it is for the first row.

SetupManager builds a default setup.xml with only a Settings root, holding Edytor and SzybkiStart. The update-related properties use /update paths instead. On a fresh file their getters return null or false, and their setters call AppendChild on a null node. I am moving them under /Settings rather than adding an /update root to the default file, so that all the settings sit in one document root. The new test deletes setup.xml, sets all three properties and reads them back. For the notifier type it uses Helper, which checks the round trip through the assembly-qualified name. It then checks that Edytor still reads "rtf", so writing the new keys leaves the existing ones alone. It deletes the file again afterwards. The XML document is probably loaded once and cached, so I still need to look at whether deleting the file mid-run really gives this test a fresh default document.

In IntTextBox_TextChanged the non-digits are stripped out. If nothing is left, newText is empty and int.Parse throws. The fix is to treat an empty result as minS. I am adding the case to the existing test: with max length 2 and minS 0, the text "zwol" must become "0".